On frmKardex, the Hanbang flag is exposed as a public property, so code outside this assembly can read or change it directly on the form. It should be visible only inside the assembly, while the form still fulfils ComPublic.IPublicMainBy as it does today.

Today Hanbang is a Public auto-property that implements ComPublic.IPublicMainBy.Hanbang. Next to it, mUsrR carries a comment explaining that it is Public so that code outside the assembly can replace it. Hanbang has no such reason, yet it has the same reach. VB lets an implementing member have a narrower access level than the interface member. So I can make Hanbang Friend and keep the Implements clause. Anyone holding the form as IPublicMainBy still reaches the property through the interface, and only direct access on the concrete type becomes limited to the assembly.

I prefer Friend over Private because other code in the assembly probably sets this flag on the form directly. That still needs a look before I narrow it further. Weibgu stays Public for now.

I'll add a summary comment in the same style as the one on mUsrR, stating who can set the flag. I still need to search for callers outside the assembly that use frmKardex.Hanbang on the concrete type. They would stop compiling and would have to go through IPublicMainBy instead. A test should pin down two things: the property is not public on the form, and it is still settable and readable through the interface.